The collection of ProductInStoreroom items casts each element back to ProductInStoreroom with "as" when it loops over it, even though the indexer probably already returns that type. The casts are noise and hide the real types. I want them gone, with the storeroom filtering and the duplicate check behaving exactly as they do now.

Two loops filter items by storeroom, one keeping items whose Storeroom.UniqueID differs from storeroomUID and one keeping items where it matches, each optionally keeping only items with Amount > 0. A third loop refuses to add newitem if an item with the same IDStoreroom is already present. All three read this[i] and apply "as ProductInStoreroom". The indexer is probably strongly typed, perhaps because the collection now derives from a generic base, so the cast does nothing. It also reads as though a null result were possible, yet item.Storeroom is used right away with no null check.

I am dropping the cast and assigning this[i] directly, not switching to foreach, so that the loop shape and the index-based access stay as they are. I still need to confirm that the indexer really returns ProductInStoreroom, otherwise this will not compile. The change does not alter behavior. Existing tests for the storeroom filters and for adding an item to a storeroom that already has one should still pass.